When the user switches the interface language with a case open, the case tab's text fields (such as the case name and institution number) get overwritten by the resource texts. The entered case data should survive a language change, and the test should prove it.

Today the language-change handler saves the setting, calls Idioma(this), and then, if casoActivo has a Grafo, reloads the reproduction tab and the grids. Idioma sets every text box's Text from the resources, so txtCA_Nombre and txtCA_NroInstitucion lose what the user typed. The grids are reloaded afterwards, but nothing puts those fields back. My fix is to copy the form's fields into the case with ActualizarDatosAlCaso before Idioma runs. After the retranslation, one CargarDatosCasoActivo call then reloads everything, fields included, instead of the three separate loads. I still need to check that CargarDatosCasoActivo covers the reproduction tab and both grids. I'd rather not try to exclude those text boxes from Idioma, because that would be fragile.

For the case, the existing test only checks that casoActivo is not null, and that passes even when the fields are wiped. I'll make it assert that after the switch txtCA_Nombre reads "Caso Exportacion" and txtCA_NroInstitucion reads "INST-77". That fixes the behaviour we actually care about, in the case where only the Spanish texts exist and the others fall back to them.